The free-mark move action still sits in the old Lanvemex namespace and imports Lanvemex visuals and visual hosts. The rest of the code base is moving to the Phx root namespace. This file should follow, so that it keeps building against the renamed types.

Today this file declares its class in Lanvemex.Components.UI.RasterViews.Common.DrawingTools.SingleShapeDrawingTools.MoveActions. It imports DrawingVisuals.SingleShapeVisuals and VisualHosts under the Lanvemex root. The sibling move actions, such as the control-dimension and additional-shape-element actions and the shared base class, are being moved to the Phx root at the same time. Some files already import Phx.Components.Data, so the move has partly begun.

If this file keeps the old root, it probably loses sight of the renamed visuals and base types, and the build breaks. I will rename only the root segment and keep the rest of each path the same, so the folder layout still matches. I will not add a global alias or type-forwarding shim, because every file is being renamed directly. No behaviour changes. The real check is that the whole solution compiles with no Lanvemex references left, including in XAML or reflection strings, which still need a search.